Test setup creates the standard Church chart of ledgers, but ledger pickers created later in the same test process can still show trees cached from earlier ledgers. They should show the chart just created, so tests that use the picker see current data and do not depend on run order.

The test fixture reads the Church.xml standard ledgers file and calls the non-public CreateLedgers on LedgersImportFile by reflection. After that, if a year is given, it stores FinancialYear and BasisPeriod settings. LedgerChoiceComboTree caches its ledger trees for the life of the process. So once one test has built a picker, any ledgers created later are invisible to the picker. Tests that build pickers then see stale trees, and whether they pass depends on which tests ran first.

I reset that cache right after the ledgers are created. I do it before the early return for a null year, so every path through setup gets a fresh cache. The control already has a non-public static ClearCache, and I call it by reflection in the same way setup already calls CreateLedgers. That keeps the control's API unchanged. A test should build a picker after setup and check that it lists the Church ledgers.